DTM device type data is not handled faithfully in two places. When reading XML, the device type version is ignored if the document spells the attribute as dtmDevTypeIDVersion instead of dtmDevTypeIdVersion. Copying a device type also loses its single device type variant, and it fails or alters the value when the device type information path is relative. Both spellings should be read, and copies should keep all fields exactly as they were.

The reader currently asks xmlReader.GetAttribute only for "dtmDevTypeIdVersion". Documents that use the capitalised "dtmDevTypeIDVersion" spelling therefore leave dtmDevTypeIdVersion unset, even though the value is present. I will look up the capital-ID spelling first and fall back to the old spelling when the result is null or empty. The existing null/length check and the Convert.ToUInt32 call stay as they are. If a file carries both attributes, the capitalised one wins. I could go the other way round, but either order handles each spelling on its own. A test should give each spelling alone, and also neither, and check that the version is parsed or left at its default.

The copy-from-another-device-type routine clones DataSetFormats and DeviceTypeVariants but never copies DeviceTypeVariant, so that field silently drops. I will clone it the same way the plural one is cloned, with a null guard and a cast to IDeviceTypeVariant. For DeviceTypeInformationPath the routine builds a new Uri from AbsoluteUri. That throws for a relative Uri and normalises absolute ones. Using OriginalString with UriKind.RelativeOrAbsolute keeps relative paths and the exact text. Tests should copy an instance that has a variant and a relative path, then compare both fields. It still needs a check whether any equality or serialisation code depends on the path being absolute.